Several tests need a season whose hidden test result finds a booking's next piece damaged, and each one writes its own seed search inline. The copies disagree: some search 99 seeds, one searches 999. I want one shared, consistent way for both test classes to set this up.

Today each test that needs damage picks a seed inline. It runs First over a range of seeds, setting s.Seed inside the predicate and checking HasDamage for the booking. In GarageRuleTests the range is 999 seeds. In GarageTests, where both the LED-spot return test and the repair test use it, the range is only 99. The narrower search is fragile: if a future change to how damage is rolled means no seed below 99 hits, First throws and the test fails for reasons unrelated to what it checks. Beyond that, the same awkward lambda is simply repeated.

I'll move the search into a single internal static helper on GarageRuleTests that takes the season and the booking and uses the wider 999 range. Putting it there, instead of in a shared base class, lets GarageTests call it without rearranging its inheritance from Game. Because HasDamage depends on which piece the booking inspects next, the name and doc comment should say the helper damages the next piece. The existing assertions already pin down the behaviour: after the helper runs, SortReturn(b, true) succeeds, and the GarageTests scenarios reach the damaged-return and repair flows.